The console host that stands in for Unity has two problems when driving the game from scripts. First, a threaded save freezes the simulation for as long as it takes in real time. The host keeps stepping regardless, so the frame after an input can be swallowed, and transcripts depend on timing. Every input and every wait should let such a save finish before moving on.

Second, the tile listing in "show" has gaps. It misses overlay parts that were moved into shared canvases, such as CellStateRoot's "Dynamic" canvas. It also lumps all texts on a tile together without saying which overlay each belongs to. Readable, deterministic transcripts matter for tests.

Right now each input command (press, tap, pan, zoom, back) calls Engine.Step(STEP) once, and the wait loop does the same for each of its frames. The appState context has isFreezeSimForSaving, which is set while a threaded save runs. While that flag is up, the step the host takes probably advances nothing useful. Whether an input's effect shows up then depends on how fast the save thread is on that machine.

I'll route all of these through a single frame helper. It steps STEP once and then, while the freeze flag is set, sleeps a millisecond and steps with zero time. The zero-length steps matter because they let the engine notice the save finishing without moving game time. That keeps Time.time and the t= line in "show" identical whether the save took one millisecond or fifty. Sleeping in real time rather than stepping STEP repeatedly is the point: the freeze is about wall-clock time. I cap the loop at 10000 iterations so a save that never clears cannot hang a test run forever. At that point the run simply continues with the flag still set.

The "show" output is the other half. Texts belonging to an overlay are currently collected in the texts loop and added to a per-tile list, and the overlay instance name is inserted at the front. With two overlays on one tile, both names come first and all the texts after them, with no way to tell which text belongs where. Children of an overlay root that carry a Canvas are skipped outright. Since parts now get moved out of the cell panels into CellStateRoot's "Dynamic" canvas, those parts vanish from the listing. I'll build the overlay map only in the tiles section. When a root's child is a canvas, I walk its children instead of the child itself. Each active instance gets one entry: its name without "Prefab(Clone)" followed by its non-empty cleaned TMP_Text texts in quotes. Entries are joined with " | " so separate overlays stay visually apart, and the Overlays helper is no longer needed.

Several details follow from this. The texts section should still skip overlay texts when the map exists, since they now appear on the tiles. Only TMP_Text is gathered per instance, so a legacy Text inside an overlay would drop out of the listing. That needs a look, though the overlays are probably all TMP. A part inside the shared canvas has its own position, so its tile comes from its own transform. For the same reason, a button's @tile uses the button's transform rather than its overlay root; a moved part's root may sit somewhere else entirely. Inactive instances are still left out.

I'll also note in the usage summary that lines starting with '#' are skipped. Whether the command loop actually skips them still needs a check. A short header comment on the file saying what the host is for fits with the other host files.

Tests should pin down several things. A command issued while a threaded save is running should still have its visible effect in the same frame, and Time.time should advance by exactly one STEP per input. A tile with a cell panel whose pieces live in "Dynamic" should list those pieces with their texts. Two overlays on one tile should appear as separate " | "-joined entries, each carrying its own texts.